When a new project is saved with a required field left empty or blank, the user should be told exactly which field is missing, and the cursor should land in that field. Today only the support phone and support e-mail fields are checked for having their own distinct message. The other required fields on the project form should get the same treatment, in the form's own top-to-bottom order. Each should have its own message and take the focus, and nothing should be written to disk until every field is filled. That way users can fix input quickly instead of guessing.

The current test, EmptyPhoneAndMailHaveOwnMessages, only checks two fields. It fills the form after Btn_NewProjekt, clears TxProjec_CompanySupportPhone and saves. Then it restores the phone, sets TxProjec_CompanySupportEmail to a single space and saves again. It asserts that the messages for keys 9777 and 9778 differ and appear in that order, and that no project\Demo folder is created. That covers the two contact fields and nothing else. It also never checks where the focus goes after a rejected save.

What I want is the same guarantee for every required field: project name and description, the company name, street, state and city, phone and mail, program name, the group descriptions, the three links, the headline and the first side. Each one should map to its own message key. The keys I expect, in form order, are 9546, 9547, 9773 to 9778, then 9548 to 9555. The validation in the save handler probably has to be checked and likely extended. Each field needs a whitespace-only check with its own message, run in the form's order, and the failing field needs to be focused before returning. If any check shares a message key with another, or stops at the first failure without focusing, the new test should catch it.

Rather than copying the two-step pattern sixteen times, I loop over parallel arrays of keys and text boxes. For each field I save its text, set it to a blank, click save, record whether it is Focused, restore the text and note the expected message. Using " " instead of "" also checks that blanks count as empty, as the old mail case already did. One edge case is focus: Focused probably only returns true if the harness form can actually take focus. So I record every result and assert that the list contains no False, rather than failing on the first one.

The assertions are these. All sixteen expected messages must be distinct. The shown messages, with FrmHoly filtered out, must match the expected list in order for the first sixteen entries. Every field must have received focus. Finally, the project\Demo directory must still not exist after Btn_Cancel.